Commands that stop playback before they run always need a can-execute predicate passed in, even when the command should always be enabled. Callers have to write a redundant null. The file also carries a pile of unused usings from the old project. The constructor should treat the predicate as optional, and the file should compile cleanly in the trimmed player project.

PlayStopBaseCommand takes a SimpleAction and a Predicate<object>, and passes both to its base. Most of the player's play/stop commands have no enable condition, so call sites end up passing an explicit null for the predicate. I want to give the predicate a default of null. That makes the common case shorter, and existing two-argument callers keep compiling. PlayStopBaseCommandGenericArg gets the same default so the two classes stay consistent. A null predicate presumably means "always executable" in the base command, the way DialogOpenCommand treats a null canExecute, but I still need to confirm that in the base class.

The file also imports namespaces such as Commons.Consts, Commons.Constsntes, Velvevio.Models, RdtProducer.Library.Models, Utilities and Windows.Controls.Wpf. Nothing here seems to use them, and some may not exist in this project, so I'm dropping those usings. I should rebuild afterwards to make sure none of them was actually needed. A test should construct the command with only an action and check that CanExecute returns true and that Execute stops playback before the action runs.